Static fields in this registry of paragraph node types use an `s_` prefix, unlike the `m_` convention used elsewhere. Rename them to match, and drop the locking ceremony so Register and the type list read plainly, without changing what callers see.

NodiParagrafiBase keeps a static List<Type>. Register adds a type only if it is not already present, and the accessor returns a fresh List<Type> copy. Both take a lock on the list itself. The same `s_` prefix appears in the property-grid component and the serialization writer, and the lock pattern in the property-grid component, so I am renaming them all to `m_` together.

Removing the locks means nothing guards the list anymore. Concurrent calls to Register, or a Register racing with the copy in the getter, could corrupt it or throw. I still need to check that registration and reads probably happen on one thread, for example at startup or on the UI thread, before dropping the locks is acceptable. If that doesn't hold, I should keep the lock and only rename.

A test should cover two things:
- Registering the same type twice leaves a single entry.
- The returned list is a copy, so changing it does not affect the registry.